SNMPv3 traps using the TripleDES privacy mode do not follow the expected key layout. The scheme requires 24 bytes of cipher key plus 8 further bytes used with the salt to form the IV. Today the localized privacy key is expanded to only 24 bytes, and the IV is built from the unexpanded local key. Such traps probably cannot be exchanged with other agents or managers. I want TripleDES encryption and decryption to use the standard key and IV derivation, so that a TripleDES trap sent with MD5 authentication can be decrypted and read correctly.

Both the encrypt and decrypt paths for TripleDES work the same way today. They call `GetLocalKey` on the privacy password with the authoritative engine ID. `GetKey` then expands that to 24 bytes through `ExpandKey`, and those 24 bytes go straight into `des.Key`. The IV does not come from that expanded material. `GetIV` receives `localPriv`, the raw localized key of 16 or 20 bytes depending on the hash, and combines it with the salt in `PrivacyParameters`. The 3DES-EDE privacy scheme for USM wants 32 bytes of localized material. The first 24 are the key and the last 8 are the pre-IV that gets XORed with the salt. Expanding to 24 and taking the IV from the short local key therefore gives a different IV than a conforming peer would compute.

My fix is to have `GetKey` expand to 32 bytes and pass that expanded array to `GetIV` in both methods. `des.Key` then gets only the first 24 bytes, through `key.Take(24)`. Giving `GetIV` the expanded array keeps its signature unchanged and keeps the pre-IV selection in one place. The other option is to slice the last 8 bytes at the call site, but that would duplicate logic in two methods. I still need to read the body of `GetIV` and confirm which 8 bytes it takes from the array it is given. Those must be bytes 24 through 31 of the expanded key, not the leading ones. If the index is tied to the old input length, it has to change too. `Take` needs LINQ to be imported in the file, so I'll check that. I'll also update the comments and the `GetIV` parameter doc to say the input is the 32-byte expanded key.

The two paths must stay symmetric. If only one is changed, every round trip fails. The decrypt path's zero-padding note is unrelated, and I'm leaving it as it is. `ExpandKey` must produce a 32-byte result for both MD5 (16-byte) and SHA-1 (20-byte) local keys. That depends on how it loops over the hash output, so I'll look at it.

The listener test should send a trap with MD5 authentication and TripleDES privacy, and assert that `DecryptTrap` succeeds. It should then check that the sysUpTime and the sysName binding come back intact. A round trip only proves the two sides agree with each other. A fixed known-answer vector would pin down the derivation itself, if one is available.